Two problems in this component need fixing. First, if the per-frame callback in the timed frame loop throws, the exception escapes the loop and the periodic work stops. One bad frame should not end the loop, but interrupting the thread must still be able to stop it.

Second, the theme-change attach/detach helpers key their cached wrappers on the action's hash code. Two different delegates can collide, so one action may get another's wrapper or detach the wrong handler. Detaching also never forgets a wrapper. Each action should map to its own handler, and detaching should behave correctly when the same action was attached more than once.

In the frame loop, each iteration records `startTime`, calls `frameAction?.Invoke()` and then works out the elapsed milliseconds. Any exception from the action unwinds straight out of the loop, so one faulty frame ends all later frames. I plan to wrap only the invoke in a try/catch so the timing and the rest of the iteration still run. The filter will exclude `ThreadInterruptedException`, because thread interruption is probably how the loop gets stopped from outside, and swallowing it would make the thread impossible to stop. I'll leave the catch body empty for now. Whether the exception should be logged still needs a look.

For theme events, `themeChangedEvents` is a `Dictionary<int, ThemeChangedEvent>` keyed by `OnThemeChanged.GetHashCode()`. Hash codes are not unique, and delegate hash codes are weak in particular, so two unrelated actions can share a slot. When that happens, `CreateEvent` returns the other action's wrapper, and detach removes a handler that invokes the wrong callback. The fix is to key the dictionary on the `Action` itself. Delegate equality compares target and method, so a detach call built from the same method group on the same instance still finds the wrapper. That keeps the behaviour the doc comment promises, and the comment needs rewording to match.

Attaching the same action twice is the subtle case. `CreateEvent` returns the cached wrapper, so `ApplicationThemeManager.Changed` gets the same handler added twice and fires it twice. A detach removes only one of those. If I dropped the dictionary entry on the first detach, the second detach would find nothing and leave a handler subscribed forever. So I'll keep a parallel `themeChangedCounts` dictionary that attach increments. Detach decrements it and removes both entries only when the count reaches zero or below. Detaching an action that was never attached still does nothing, because `GetEvent` returns null. Neither dictionary is thread-safe, and I'm assuming these helpers are called from the UI thread.

Tests should cover several cases. A throwing frame action must not stop later frames, while an interrupt must still stop the loop. Two distinct actions must get distinct wrappers. Attaching one action twice and detaching once must leave one invocation per theme change, and a second detach must leave none. After full detach, the cache should be empty so that a fresh attach works.